The chart API has two rough edges. The method that holds back partial-bar output is misspelled as `SupressPartialBarProduction`, and the flag that `GetBars` returns with each bar has no name, so callers and tests must read it as `Item2`. Both should read clearly at call sites.

Today `GetBars` on the chart interface returns `IEnumerable<(Bar bar, bool)>`. The doc comment explains that the flag marks a bar that opens a bar of the parent model, but the tuple element itself is unnamed, so the tests filter with `b.Item2`. Anyone reading that has to look up the comment to know what it means. I'll name the element `startsParentBar`. Tuple element names don't change the underlying type, so existing `Item2` uses keep compiling, and implementations that build the tuples probably need no change. I'll still move the call sites to the name so it gets used.

The suppression method is misspelled, and I'll rename it to `SuppressPartialBarProduction`. That rename does break callers. Every definition and use has to change together: the chart class itself, the game loop that calls it on `m60`, and these tests. No existing assertion changes. The tests still pin down that the m5 bars at stamps 0, 12 and 24 start parent bars, and that no h1 bar does.